When a meteor hit ends the game in the same frame that other hits land, the game-over score can miss those hits. Later hits, made while the game is frozen at game over, still raise the score. The final score should count every hit from the ending frame and nothing after the freeze.

The test sets things up this way. A meteor is shot, and the death flow is set so no ad continue is offered (ReklamGecis true, ReklamHak -1). After one short wait, the game-over text should read "Your Score : 100" and Time.timeScale should be 0. Any hit registered once the game is frozen must then leave Player_Controller.Score at 100. I infer the current order is wrong. The game-over screen probably snapshots the score before that frame's hit callbacks run, or hit handling keeps crediting points while timeScale is 0. I still need to check where Death builds the score text and where enemies add score.

I want the game-over text to be written after that frame's hit processing. One option is to defer it to the end of the frame rather than computing it right away. I also want score gains to be ignored once the game is over or frozen. Gating on a game-over state is better than checking timeScale alone, because pause menus may also set timeScale to 0. The test pins both behaviours: the text shows 100 after the freeze, and shooting a Robot afterwards, then waiting a second, leaves the score unchanged.